The display page commands act on the wrong page, or fail, when the scope window is not focused, for example when a host or test drives it. Also, after pages are closed down to one, that last page can still be closed. Page commands should always act on the page being shown, and the last page should stay open.

The popup handler for contextMenu7 and menuItem34_Click both use dockPanel1.ActiveDocument. That value probably follows focus and activation, so it can be null or stale while the page tabs are still showing a current page. I want the page the document pane is showing, which is dockPanel1.ActiveDocumentPane.ActiveContent. The Graph constructor is moving to the same source, so new displays and the page commands will agree on which page is current. An edge case is ActiveDocumentPane being null. That should not happen here, because the last page cannot be closed, but it is worth keeping in mind.

page_Closed switches off the close button when dockPanel1.DocumentsCount == 1. The library keeps a closed page in that count until the page is disposed, so the count is one too high when this runs and the check comes a page late. I could compare against 2, but that breaks whenever a page leaves some other way. Disposing the page here is heavier than this handler needs. Setting the sender's DockPanel to null releases the page, so the count covers only the pages that remain. A test should close pages down to one and then check that the Remove Display Page item is disabled. It should also run the page commands with the form not focused.